Door and window types don't get their separate kind and number parameters written when Revit runs in a non-English language. The category check compares against the English names "Doors" and "Windows". Renumbering and applying marks should behave the same in any UI language.

Right now, after a new type is created and its Type Mark is set and read back, the code takes the first host element. It decides whether to also write the door/window symbol parameters by checking host.Category?.Name against the literal strings "Doors" and "Windows". Category.Name is the display name, and that is localized. In a German or French session the check never matches, so the symbol step is skipped without any error. The apply engine in AQPropertiesApplyEngine has the same literal-name check and needs the same fix.

Comparing the category Id against BuiltInCategory.OST_Doors and OST_Windows doesn't depend on language. I cast the enum to long to match Id.Value. Because the category is null-conditional, a null category gives a null, so the comparison is false and the element is skipped as before. The type-mark write itself isn't touched. A test should pin down that a door host and a window host both take the branch. It should also pin down that another category, and a null category, do not.